Deleting the picked entry doesn't reliably remove the same row from all four boxes (name, user, password, note). Other rows can lose or mismatch their fields, or the click can fail. Deleting should remove exactly that row everywhere, honour the delete lock, and leave the item count correct.

Right now DelItem_Click checks that ComBox1_0 has a selection and that DeleteLockChk is unchecked. Then it removes from each of the four combo boxes using that box's own SelectedIndex, read fresh at each step. Once ComBox1_0 loses its item, its selection changes. Probably a selection-sync handler then moves or clears the other boxes' selections. So ComBox1_1 through ComBox1_3 may remove the wrong row, or get an index of -1 and throw. Reading the index once from ComBox1_0 into a local before anything is removed, and using it for all four boxes, keeps them aligned. That is simpler than tracking or suppressing the sync events during the delete. A Short is enough for the list sizes involved.

A test should pin down three things. With the lock checked, nothing is removed. With it unchecked and the middle row picked, only that row disappears from every box, and the neighbours keep their own user, password and note. The count label then reads "2 Items". I still need to check where lblCount is refreshed after a delete.